When file sizes are turned on for the shelf list, each row shows its size twice: once after the last-read date and again after the script label. For example, a koneko script row ends with " / 1KB" in both places. Each row should show its size exactly once, after the last-read date, for both plain books and script rows.

In frmCatalog, when bListShowFileSize is on, the code appends " / " plus Fix(.Length / 1024) formatted as "#,##0" and "KB" to bookitem.strLastRead. It then appends the same suffix to bookitem.strScript. The row is drawn from both fields, so the size appears twice. A plain book has an empty or short strScript, so its row gets a stray " / 2KB" before the date. A script row gets it after "koneko script". The fix is to stop appending to strScript and keep the size on strLastRead only. That field already carries the size comment and reads naturally as "未読 / 2KB". I could instead drop the suffix from strLastRead, but the compact-label path and the existing CompactLabelsProgressAndSize test probably rely on it staying there, so I leave that field as it is.

The test should add one .txt book and one .koneko script, each about 1 KB in characters. It then checks the exact strScript & strLastRead concatenation for both rows. That gives "最後に読んだ日：未読 / 2KB" for the text book and "koneko script 最後に読んだ日：未読 / 1KB" for the script. This pins down the size per encoding and makes sure the suffix appears only once per row.